The modal fitting logic subscribes to the panel's Bounds changes and never releases that subscription. When a modal card leaves the visual tree, the observer keeps posting fit work. We want the subscription tied to the card's presence in the visual tree, so closed modals stop reacting. When a card comes back, fitting should resume.

Today, the first time the card is wired up, EncajeModal sets o.Suscrito and subscribes an Observador to panel.GetObservable(Visual.BoundsProperty). Every bounds change posts Aplicar at Loaded priority. The returned IDisposable is thrown away. Nothing ever unsubscribes, so the panel probably keeps the observer, and with it the tarjeta, alive after the card is detached, and Aplicar keeps being posted for a card that isn't shown. Because o.Suscrito stays true, the card can never subscribe again either.

I'll keep the Suscrito guard so the handlers are attached only once. I'll move the subscription into a small local function and hold the disposable. On DetachedFromVisualTree I dispose it. On AttachedToVisualTree I dispose and resubscribe, which also covers an attach that happens with no detach before it. The Loaded-priority post after setup stays as it is. The sibling control in PrivoRix.Controls has the same pattern and gets the same treatment. A test should check that after the card is detached, a panel resize no longer schedules fitting, and that after it is reattached, fitting runs again.